The Tai/Xiu game test reaches into the game object to place a bet. It calls ClickCuocCaiGi and SetCuocButton directly, and it calls StopAnimation on the dice to force the result to show. Because of this, the test never shows that a player can open the bet input and pick an amount by clicking, or that the dice animation ends and reveals the result without help. The test should drive the flow the way a player would, so a broken button wiring or a broken clip end event makes it fail.

Today the test bypasses the UI twice. It sets the bet side and amount with game.ClickCuocCaiGi(true) and game.SetCuocButton(5). After the result message arrives it counts markers and then calls StopAnimation on the DiceAnimation component by hand. Because of the first shortcut, the btnCuocTai and cuoc5 buttons could be miswired and the test would still pass. Because of the second, the end-of-clip event that should reveal xiuWin could never fire and the test would still pass.

I'll replace the direct calls with Click("btnCuocTai"), then assert that inPutCuocTai becomes active, then Click("cuoc5"). The existing check that btnDatCuoc sends [3,5000,true] then confirms the clicks chose Tai and 5000. For the dice, I'll keep a reference to diceAnimation, wait for it to turn active on the result message, and then use GameSession.Until with a 5 limit to wait for it to deactivate on its own, with a clear failure message. The xiuWin and taiWin assertions stay as they are. The xiu and tai marker counts taken at that point go away, so any later code in the test that reads them needs checking. The wait also depends on the clip's end event really hiding the object within that limit, which I should confirm in the animation setup.